When code asks the graphic resource manager for an image name that no loaded resource manager knows, it gets null back. Callers cast the result straight to an Icon or a Bitmap and use it, so a single missing or misspelled resource causes a crash or a null reference in the UI. A missing image should instead come back as a blank, transparent placeholder of the right kind. Names ending in "banner" or "image" should give a bitmap, and every other name should give a 16×16 icon. The screen should still draw and the program should keep running.

The lookup first tries the known resources. If that fails it falls back to LookUpAllLoadedResourceManagers(astringName), and whatever comes back, null included, is returned. Nothing reports the miss, so the null reaches callers that cast it, probably to Icon or Bitmap. The fix belongs right after that fallback, while objectLookedUp is still null: substitute a placeholder whose type matches what the caller most likely expects. The only hint to the expected type is the name. Banners and other pictures are named with a "banner" or "image" ending, so I lower-case the name with ToLowerInvariant and check EndsWith. That way "WelcomeBanner" and "nosuchwelcomebanner" behave the same.

For the bitmap, a new 16×16 System.Drawing.Bitmap is enough, because its default pixel format is ARGB with every pixel at zero alpha. An icon is harder to make. Icon has no constructor for an empty image, and going through a bitmap handle brings handle ownership problems. I build the bytes of a minimal .ico in memory instead: the 6-byte header, one 16-byte directory entry, and a 40-byte BITMAPINFOHEADER with the height doubled to 32 and 32 bits per pixel. After that come zeroed 32-bit pixels and an AND mask of 0xFF bytes, which marks every pixel transparent. I load it once through a MemoryStream and cache it in a static field. The icon is shared, so a caller that disposes it would spoil it for everyone else. I should probably check whether any caller disposes what it gets back. Each bitmap is a fresh instance, so bitmaps do not have this problem.

A test should ask for an unknown icon name and check that the cast to Icon works and that its width is 16. It should also ask for an unknown name ending in "banner" and check that the cast to Bitmap works and that the pixel at (0,0) has alpha 0.